The power-ups screen shown before a level still loads its art, fonts and sounds from its own set of screen-specific sheets: the power-up index, separate power-up fonts, the buy pop-up sheets, the main-menu Facebook sheets, and dedicated PowerUp_* sounds. The rest of the in-game interface now uses a shared set of in-game interface sheets, Fennotro fonts and common click, bell and buy sounds. This screen and its pop-ups (mission info, buy coins, buy lives, life cap) should use that shared set too, so the game scene has one consistent look and sound and the old per-screen assets can go.

Right now the power-ups screen builds everything from its own sheets. The holder, the buy-coins button, the power-up icons and the remove buttons come from `powerUpsIndex`. The level title, the screen title and the coin counter use `powerUpsFont`, `powerUpsFontLayer2` and `powerUpsFontLayer3`. The mission pop-up draws from `popUp_Buy` and `popUp_Infinity_Lives`. The Facebook tab is set up with the `mainMenuFacebook*` sheets. The buy screens get the `popUp_Buy*` and `popUp_Infinity_*` families. The sounds are `PowerUp_Start`, `PowerUp_Press`, `PowerUp_Info` and `PowerUp_Select`. Other in-game screens are being moved to the shared sheets in the same pass: pause, end game and the objective screen now use `INGAMEINTERFACE_LAYER2`, the `FACEBOOK*` params and the `FENNOTRO_*` fonts. This screen is one of the places still on the old names.

I could leave the old enum names in place as aliases of the new sheets. I'd rather not. That keeps two names for every asset, and it hides which screens still depend on sheets that are meant to go away. Pointing each call straight at the consolidated sheet keeps the mapping visible at the call site.

The mapping needs some care. The screen's own sprites go to `GAME_POWERUPSCREEN`. Its fonts go to `FENNOTRO_KIDS_70_GAME` for the level number, `FENNOTRO_KIDS_36_GAME` for the title and `FENNOTRO_24_GAME` for the coins, which keeps the yellow tint. Anything shown on top of the screen (the mission overlay, box, icon and close button) goes to `INGAMEINTERFACE_LAYER3`, with `FENNOTRO_KIDS_22_GAME_LAYER3` for the description. Using layer 3 rather than the layer 2 that ObjectiveScreen uses is deliberate, so the pop-up stays above the screen and its Facebook tab. `BuyLivesScreen.CreateScreen` and `BuyLifecapScreen.CreateScreen` get `INGAMEINTERFACE_LAYER3` plus two layer-3 fonts in the slots that used to hold the buttons sheet and the infinity sheet. I should confirm those parameters are really used as text sheets. The five `BuyCoinsScreen` arguments need the same check against that constructor. The Facebook params match PauseGUI exactly, so both screens share one setup. For sounds, every button press and the mission close become `CLICKIN_RELEASE_GAME`. The mission pop-up plays `BELLS_SCREEN_GAME`, as pause does. Buying a power-up plays `BUY_GAME`.

There are several edge cases. Every sprite name looked up here has to exist in the new atlases: "power_up_holder", "buy_coins", "remove_power_up", "black_overlay", "box_missao", "continue_esc_btn", the mission icon names and the per-power-up `spriteName` values. A missing one probably fails only at runtime, when the sprite is requested. The overlay's `ShrinkUV(1)` assumes some padding around "black_overlay" in its new atlas. End game and pause use `ShrinkUV(5)` on theirs, so the edge inset is worth checking visually. The fonts must contain the glyphs the localized `Glossary` strings need, including accented Portuguese text such as "fase" and "objetivo" translations.

Outside this file, the enum definitions and the sheet and sound registrations probably need the new entries, and the old ones removed once nothing references them. The buy-coins and buy-lives screens should be checked for any sheets they reference on their own. Any remaining users of `PowerUp_*` sounds or the `popUp_*` sheets need to be found before those entries are deleted.

A test should open the power-ups screen for a level and check that the holder, icons, texts and Facebook tab render without missing-sprite errors. It should then open the mission pop-up, the buy-coins screen, the buy-lives screen and the life-cap screen (both with and without a Facebook login). It should confirm each pop-up draws above the screen and plays its new sound. Selecting and removing a power-up should still show the remove button in the right place and play the buy sound.